The four payment methods in the approval form (card approval, card cancellation, cash-receipt approval and cash-receipt cancellation) each track their result in a local flag named `isFirst`. The name says nothing about what the flag means. It starts true, every failure path sets it to false, and it is what the method returns, so it is really a success indicator. Anyone reading or changing these methods has to trace every assignment to work that out. Rename the flag in all four methods, and in the comments that mention it, so the name states that it means success. Behaviour must not change.

Each of `SendRequestCardMessage`, `SendCancelCardMessage`, `SendRequestCashMessage` and `SendCancelCashMessage` declares `bool isFirst = true` before the socket exchange. The flag becomes false in four places. The first is the catch around the send. The second is the `result <= 0` check. The third is the rejection branch, taken when byte 31 of the reply is not "O". The fourth is the catch around result parsing. The approval test reads `isFirst && krEncode.GetString(msgRead, 31, 1) == ("O")`, and the method ends by returning `isFirst`. So the value means "the send went through and the reply was an approval". "First" describes none of that. The name is unclear and probably a leftover, and it invites misreading, for example that it has to do with a first attempt or a retry.

The fix is to rename the local to `isSuccess` everywhere it appears. I considered restructuring instead, such as returning early from each failure path or returning the approval condition directly. The current shape has the error paths fall through to the parsing block on purpose, and the comment says any earlier failure reaches the rejection branch because the flag is already false. Early returns would change which UI updates run, such as `ResetControls`, focus changes and `DialogResult`, and I want none of that in this change. A rename keeps the control flow exactly as it is.

Some comments also have to change. In the card approval method, the comment above the "O" check says failures reach the rejection branch "because isFirst is already false". The comment before the final return says every failure path "sets isFirst to false". Both must name the new identifier, or they will point at a variable that no longer exists. No other comments in these methods mention the flag by name.

The scope is small. The variable is local to each method, so nothing outside them can refer to it, and the `bool` return type and the public signatures stay the same. Callers that use the returned bool see no difference. All four methods need the same rename so they stay consistent, including the cash cancellation catch block, which calls `MessageBox.Show` after setting the flag. I have to catch every assignment. A missed `isFirst = false` would fail to compile once the declaration is renamed, so the compiler will flag any I miss.

One case to keep in mind is that the rejection branch also runs after a send failure, when the buffer may hold nothing useful. The rename does not touch this. The flag still short-circuits the "O" comparison, so a zeroed buffer still counts as a failure, exactly as before.

Because behaviour is meant to stay identical, tests should confirm the mapping from outcomes to the return value for each method. A reply with "O" at offset 31 and no prior error returns true. A reply with any other byte there returns false. A thrown send exception or a `result <= 0` returns false even when the buffer happens to contain "O". An exception while parsing the reply returns false. If these methods are hard to test because of the socket and the UI, a clean build plus one approval and one rejection exercised by hand per method is the minimum check.